Creating text styles in the Android UI helper is awkward. Every caller has to pass a typeface style even when it only wants a normal one. Some files also pull in namespaces they no longer use, which leaves noise and stale dependencies. The task is to make the common case shorter and to clean up the unused imports.

Right now NewTextStyle takes a font size, a color, a typeface name and a TypefaceStyle, and all four are required. It builds a TextStyle whose Typeface comes from GetCustomTypeface. Most call sites probably pass the normal style, so I'll give the last parameter a default of Android.Graphics.TypefaceStyle.Normal. I'm choosing a default value over a second overload so there is still only one method to maintain.

I'm also shortening the parameter names to size, font and style. Once the parameter is called style, the local TextStyle variable can't share that name, so it becomes textStyle. The body's behavior stays the same. Any caller that uses named arguments with the old names (fontSize, typeFaceName, fontStyle) will break, so I need to check the call sites for those. The using for NorleVel.Core.Mobile.Model can probably go, since types like ListItem and IndexPath now sit in NorleVel.Core.Mobile. The same unused-import cleanup applies to the other files. A test should check that omitting the style gives Normal and that an explicit style is passed through unchanged.